When a window manager has taken over PuTTY's window, the opened session is not reliably embedded into the main form's host panel. Opening a session in that situation should still place PuTTY's window inside the host panel, and the UI tests should cover this so it cannot regress.

The test method already creates fresh App instances for separate scenarios, such as pressing the first system button and waiting until the form is minimised. It first reads the screen size through NativeMethods.GetScreenSize, which probably sets up an environment where a window manager controls PuTTY's window. Nothing in the test yet checks that a session opened under those conditions ends up parented to the "_host" panel. I'll add a scenario in its own App block so it doesn't disturb the minimise case. It clicks "打开", waits for one tab, and asserts that GetParent of the session's WindowHandle equals the _host panel's handle.

If capture fails, the app probably shows a message box, and that would block the test. So I'll wrap the scenario in a Dialogs helper that answers "OK". The dialog then closes, and the parent assertion fails with a clear message instead of hanging.